An activity drops out of the "in progress" lists on its last day. An activity whose EndDate is today should still count as running until the day is over. Today it is missing from the full progress list and from the per-category progress lists. Customers cannot see the activity on its final day even though it still applies.

For EState.Progress, each query keeps activities where DateTime.Today.Date < theActivity.EndDate.Date. Both sides are whole dates, so on the day equal to EndDate the comparison fails and the activity is gone. The end date is meant to be inclusive, so the comparison should be <=. This same filter appears in three places: the general listing and two category listings. The category listings also require CategoryName to match and Other to be "". All three need the same fix, or the lists will disagree on the last day. I'm keeping the comparison at date granularity rather than switching to DateTime.Now against the full EndDate. That way any time part stored in EndDate doesn't matter.

The EState.Close branches probably use the opposite comparison. I still need to check them so that an activity isn't listed as both in progress and closed on its end date, nor as neither. A test should cover an activity ending yesterday, one ending today and one ending tomorrow. Only the first should be missing from the Progress results.